In SSH jump mode with password login, the jump host's key is handled differently from passwordless mode. Passwordless mode runs through ssh.exe and checks ~/.ssh/known_hosts. Password mode does not look at that file, so a jump host that starts presenting a different key goes unnoticed. Password mode should follow the same known_hosts rules: record the key on first connection, and refuse the connection once a different key of the same type shows up.

Today the password path builds an SshClient from the connection info and calls Connect with no host key handling of its own. It probably accepts whatever key the jump host offers. The passwordless path goes through ssh.exe, which reads ~/.ssh/known_hosts, so the two modes can disagree about the same host. I want password mode to read and write that same file rather than keep a separate key store in the config. That way a host already trusted by OpenSSH is trusted here too, and the reverse also holds.

The plan is to hook HostKeyReceived and decide CanTrust from known_hosts, behaving like accept-new. Only entries with the same key type are compared. A matching key is accepted. A differing key with no match is refused. A host with no entry at all is appended and accepted.

Several details have to line up with what OpenSSH writes. Non-22 ports use the "[host]:port" form. Host fields can hold comma-separated names or the hashed "|1|salt|hmac" HMAC-SHA1 form. Fields can be separated by tabs as well as spaces. The .ssh directory may not exist yet and needs creating.

The test has to pin down both halves of the behaviour. It should start from an empty known_hosts, connect as the "mesjump" user with a password, and check that the query succeeds and leaves one three-field entry. Then it should flip one bit of the recorded key and check that the next query fails with a message starting "SSH连接失败". Because the test touches the real user profile file, it must save the original contents and restore them in a finally block.